The code that tints graphics and builds animation materials now refers to the gradient definitions asset by the type name `FSA`. It calls `FSA.InitMaterial` with a gradient id and `FSA.GetTintableMaterial`. The gradient definitions class still has its old name, so those callers do not compile. The class needs to answer to that name, and tinting has to keep working with the existing asset.

Today the class `GradientDefinitions` is a ScriptableObject that loads lazily. `_Resource` caches it in `s_resource` and reloads it through `Resources.Load` when the cached object has been destroyed. An id-based method looks up a gradient with `GetGradient(id)`. If the gradient exists, it forwards to the public `InitMaterial(GradientDefinition, Material)`. The tinting component and `AnimationRoot` already call `FSA`, so I rename the type and change the `s_resource` field and the `_Resource` property to that type.

I keep the load path as the literal "GradientDefinitions". The asset on disk keeps its name, and only the class changes. The asset's script binding should survive because it probably goes by the script's meta id, but that still needs a check.

I also rename the definition-taking overload to `HA`. That probably leaves the id-based method as the only `InitMaterial`, which is what `JSA` calls with a string, so that call cannot pick the wrong overload. Any other caller of the definition overload has to move to `HA`, and I still need to search for those.

A test should confirm that the asset loads under the new type and reloads after being destroyed. It should also confirm that an id with no gradient leaves the material untouched, and that a known id still initialises the material.